The private methods in the PopravekNapotniceV3 transform have meaningless three-letter names such as cjk, cjn, cjr, ckc and cka. That makes the call chain from the document root to the rendered page sections hard to follow and to maintain. Each helper should have a name that says what it writes, and the output must stay byte-for-byte unchanged.

In this file, the root-node template cjk just forwards to Content, and the comment above it names ckc as the caller. Content's flow later calls cjr near the doctor box and ends by calling cjn, which writes the specialty/referral-type row. None of these names tells a reader what they emit. The only way to follow the page structure today is to open each helper in turn, across several partial-class files. I'm renaming purely for meaning: cjk becomes ProcessDocumentRoot, ckc becomes ApplyBuiltInTemplates, cjr becomes CallDoctorBox and cjn becomes WriteSpecialtyRow. The same scheme carries into the sibling partial files, for example cjo becomes WriteNarrativeBoxes and cka becomes WritePostCodeTownAndContacts.

I keep the bodies apart from the renamed identifiers, the DebuggerHidden attributes and the parameter lists exactly as they are. The methods are private static in one partial class, so every call site lives inside the class. I still need to update every call site and every doc comment that names the old identifiers, including recursive calls such as the one inside ApplyBuiltInTemplates. The build catches any missed call site. It won't catch a stale comment, so I'll search for the old names afterwards. A test should pin the rendered HTML for a sample referral to be identical before and after the rename.